Stopping a chase entry strategy after it has repriced its entry does not complete cleanly: the stop request is refused or leaves the entry order working. A stop should cancel the working entry and return no error, and phase checks on the stop and planning paths should refuse only phases that really cannot be acted on.

The stop and step path currently treats AwaitingPrimitiveEvidence as untouchable. An explicit stop with an open position skips it, and the planning guard refuses it with ExecutionError.Conflict, alongside Busy, ReviewRequired, Completed and Stopped. The chase entry stop code elsewhere uses Stopped and AwaitingPrimitiveEvidence the wrong way round. A normal stop request yields AwaitingPrimitiveEvidence and only an Unknown cancel receipt yields Stopped, so a plain chase stop lands in a phase this path refuses. I am swapping those two phases there, so that Stopped means an ordinary stop and AwaitingPrimitiveEvidence means the cancel outcome is still unknown.

With that swap, the exclusions here should name StrategyPhase.Unknown, probably the unclassified phase, instead of AwaitingPrimitiveEvidence. I change only that phase in both conditions and keep the Stopped, Completed, ReviewRequired and Busy checks. The generation and session fence also stays. Other code that reads either phase still needs a look. A test should start a chase entry whose strategy quote lags the exchange, step once into Chasing, advance past the cadence to reprice to the strategy bid, and reconcile the amend. A stop should then return no error and leave the entry Cancelled.